The ClueBlockerEnemy's spam pass is meant to zap every computer tile on the board into spam, but it currently looks for tiles of the Normal match type. Now that the tile type enum is being reorganised around Computer, the pass probably targets nothing, or the wrong tiles. The enemy needs to hit computer tiles again, and its comments should say so.

The coroutine walks the grid column by column using gridWidth and gridHeight. For each cell it fetches the tile and skips it if it is null or its matchType is not MatchTile.MatchType.Normal. Otherwise it swaps the tile for spamObject, plays trashSound and waits zapTime before the next one. The match type values are being renamed across the project: MatchManager now scores Computer runs where it used to check Node, and piece-type checks are moving to constants such as TILE_TYPE and NODE_TYPE. So Normal is the wrong value to filter on here. I'll compare against MatchType.Computer instead and leave the rest of the loop, the prefab choice and the timing alone.

Only the filter and the wording need to change. The class summary and the comment on the total pass duration, which is zapTime per replaced tile, should both say Computer. I still need to check that Normal isn't still relied on elsewhere in this class. A test should put a few computer tiles and some other types on a board, run the pass, and confirm that only the computer tiles become spam and that empty cells are skipped.